This file carries using directives for namespaces it no longer draws on: the ragdoll rig base and the level objects namespaces. The imports should reflect only what the file actually uses, so readers are not misled about its dependencies and reorganising those namespaces doesn't needlessly touch this file.

The file's using block lists GameObjects.Entity.PhysicsEntity.RagdollRig.Base and GameObjectCollections.Level.LevelObjects, and I read them as leftovers. Nothing the file does now seems to resolve a type through either one. Neighbouring files are getting the same treatment: Game1 drops GameObjects.CollisionPair, Emitter, Menu.Controls, Sprite and Swarm, and the main loop drops MadMan3Dx.MainLoop and GameObjectCollections.Props. Trimming this file keeps it in step. I'll leave the other imports alone, including GameObjectCollections.Level, since I can't be sure they are unused.

The risk is a type that only one of these namespaces supplied. If one exists, the build fails outright rather than misbehaving, so a compile is the real check. I also need to look for type names that become ambiguous or resolve differently once the directives are gone. No runtime behaviour should change, so there is nothing for a test to pin beyond the project building cleanly.